The self-tests for combining two recordings and for sorting the library no longer line up with the rest of the test suite and the library's search API. They call a duration helper and use search arguments and item properties by names that don't match what the project offers now. Both checks should build and run again, still judging the joined length and the title and oldest-first orders.

The combine check reads the lengths of the two source recordings and of the joined file through MediaDuration. It passes when the joined length is within 0.8 s of the sum. The sort check calls library.Search with a sortBy argument and reads AppTitle from each result. The self-test partial class is being reorganised around these checks: shared helpers are moving or being dropped, and some checks are becoming instance members of a run-state class. So these calls have to match the names the rest of the suite and the library use. The duration helper to use is VideoDur. The search parameter is probably called sort, and the result's title property is probably Title. I still need to confirm those signatures in the library code rather than assume them.

I am only renaming, not reworking the checks. The 0.8 s tolerance, the requirement of two recordings, the case-insensitive title comparison, and the rule that fewer than two oldest-first results pass all stay the same. That way the checks judge the same behaviour as before. One point needs a look: VideoDur must measure the same thing MediaDuration did, so that a file with audio running longer than its video doesn't shift the tolerance. After the edits, both tests should build and pass: two known-length clips combine to about their sum, and a title sort comes back in case-insensitive order.